Several checks in the AP bill screen look at the wrong data, so they let through things they should stop. With manual voucher numbering, the duplicate-voucher check ignores the number the user typed. The posted-voucher lock and the cheque, knock-off and reconciliation checks use a different year and period from the ones that method was given, so they can miss a locked voucher. When the delete validation hits an error, it shows the message but still lets the bill be deleted. Each check should use the values it was given, and an error should block the delete.

When _auto_by_user_curr_year_period is "0", the user types the voucher number. But li_vouch_no is set to an empty string before CheckIfVoucherExist runs, so the check always looks up a blank number and never finds the duplicate. It should take the number from txtVchrno, trimmed, because that is the value that gets saved. Trimming also stops stray spaces from hiding a match.

The lock logic has the same kind of fault. The isVoucherPosted call passes year and period, but the method works with _year and _period. The cheque-tracking block works out yrr and per, yet GetVchrTrack, TrackKnockOff and GetReconciledEntriesCount all receive year and period instead. Whatever year and period hold there, probably wider-scoped or leftover values, they are not the values this code was asked about. So a posted voucher, a knocked-off voucher or a reconciled voucher in the current bill's period can go unnoticed, and the bill stays editable. I could change how yrr and per are worked out, but the simplest fix is to pass the values each method already has. GetReconciledEntriesCount needs an integer period, so per has to be converted with Convert.ToInt32. I still need to check what type per is and that it always holds a number here.

ValidateOnDelete catches exceptions, shows _message through imgerror and logs it, then falls through to return "0". The caller takes "0" as "nothing blocks deletion", so a failed validation leads straight to a delete. Returning _message from the catch block makes an error block the delete, and the summary comment has to say so.

Tests should cover these cases. A typed voucher number that already exists must be rejected. A voucher posted, reconciled or knocked off in the bill's own year and period must lock the screen. An exception during delete validation must stop the delete.